The touch-input tests for the list boxes spell out every single tap as a press followed by a release at the same point. The same two-line pair appears over and over in the MPListBox and MPListBox2 tests, and the double-tap helper repeats it inline too. This hides what each step of a test means and makes it easy for the two coordinates to drift apart by mistake. I want a single tap to read as one step in these tests, with the double-tap built from it, and no change in what the tests check.

The `Touch` helper in the test namespace already has `Down`, `Up`, `DoubleClick`, `Hover`, `Stroke` and `DoubleTap`. `DoubleTap` raises OnMouseDown and OnMouseUp at one point twice and then OnDoubleClick. Every test that wants a plain tap writes `Touch.Down(list, x, y)` and then `Touch.Up(list, x, y)` by hand. In the MPListBox test this happens twice. In the MPListBox2 test it happens five times, across the first pick, the pick after a hover, the pick after a drag-and-settle, and the two picks after the list shrinks to three rows. Nothing is broken. The tests just read as event plumbing when they mean "tap here", and each copy gives another place where x or y could be mistyped in only one of the two calls.

I will add a public static `Tap(Control c, int x, int y)` next to `DoubleTap` that calls `Down` and then `Up` with the same coordinates. I will then rewrite `DoubleTap` as two `Tap` calls followed by `DoubleClick`. That keeps the event order exactly the same: down, up, down, up, double-click. I thought about giving `Tap` an optional pause or a count parameter, but no caller needs one. A bare down/up pair matches what the inline code did, so the raised events stay identical.

After that, each inline down/up pair in the two list box tests becomes one `Tap` call with the same coordinates: (100, 50), (100, 200) and (100, 5). The surrounding `Hover`, `Stroke` and `Ui.Pump` calls and all the asserts stay as they are, so the expectations still hold. A tap at (100, 50) picks row 1. A tap below the last row leaves the pick unchanged. After the 100 px drag, a tap at y 5 picks a row above 2. Other tests in the file may still use the long form, and those are worth a look later, but nothing requires converting them now.

No new assertions are needed. This is a pure refactor of test helpers. The existing tests pin the behaviour down as long as they still pass unchanged, and the `DoubleTap` users keep the same event sequence.